The vault level has a key door in front of its treasury, but the key can't be obtained anywhere. The treasury can never be opened, and the vault's test only checks that the door stays shut. The level should offer the key on the far bank from a shopkeeper, paid for with the coin collected earlier. The door should open with that key and use it up. Separately, the vault's XP pickup is a host-made star; it should become the game's own gem. This makes the level, and the shop flow, fully playable and covered by the tests.

Today the vault test walks the front row, goes up, crosses to the far bank, works the lever door, and then steps back to the key door. It only asserts that the key door stays solid and that the pop-up says "You need a blueKey to open this door." Nothing in the scene hands out a blue key, so the treasury coins beyond that door are unreachable. The pickups test expects 10 XP from a "Star" pickup. That is a tool the host builds itself with CollectStrategyAddXP, even though the drinks already provide a gem that gives XP.

I want the key to be bought rather than dropped as a plain pickup. The game already has a shop setup and an interactable that enters a shop, and the host already builds the roadside shop from Wares. A keeper on the far bank, selling the key and a brain cell, exercises the real shop path. It also gives the front-row coin a purpose. The keeper stands on the tile above the one to the right of the key door, so a player who has just bumped into the door is next to him. For XP, I drop the host's Star tool and place the drinks' Gem in its slot. The pickups test then expects 5 XP, and the names in the pickup list and the restart test change from Star to Gem. I should check that 5 is really what the gem grants before trusting that number.

Driving the shop from the test is the awkward part. Controls.Apply knows movement and interact but not UI buttons. The project's command interface, Program.Commands, reads commands from a reader and writes to a writer. So in Play, a command starting with "click" goes through Program.Commands with a StringReader and a throwaway StringWriter, and skips the wait for the next turn. A click ends no game turn, so waiting for one would only time out.

Turning toward the keeper raises a second problem. The keeper is solid, so "up" only turns the player and ends no turn. Play asserts that RunUntil sees the turn end within 600 frames, and that would fail. I add a separate Face helper that applies the direction and runs a few frames, without asserting on a turn. I use it again to face the door on the left after leaving the shop. Interact already tolerates ending no turn, because Play gives it a short unasserted wait.

The route changes as well. To have money, the test walks five tiles right along the front row, to the coin. It then goes up, uses the platform lever, rides across, works the lever door, and walks back to the key door. It opens the shop, clicks the first item, and exits. Buying the key must leave KeyStorage holding blueKey. Interacting with the door must then make it non-solid, remove the key, and show "blueKey used". That pins down that the door consumes the key rather than merely checking for it. Walking three tiles left into the treasury should end with 8 money: the 5 from the coin, minus 2 for the key, plus a treasury coin.

I also need to watch the ordering. The earlier failed interact must still leave the player on the tile to the right of the door. The shop's first item must be the key, so the order of the Wares list matters. Exceptions must stay empty throughout. The test name should state what it now proves: the key door opens with its key, which it uses up.